Several things go wrong on real devices, and the tests don't cover them. If the player's name matches one of the bot names, asking for the full list of bot names never returns. Fractional stats such as UAV crits come out wrong on a phone set to German. When the server no longer serves some AI config files, or serves an empty one, those configs should keep their bundled values and log no errors. A coin balance above int's range is lost on the next add. I want tests that pin the correct behaviour for each of these.

The name picker in `GetAINameCfg.GetNames` fills its list from a pool of name numbers. It only removes a number from the pool when the drawn name is kept. A draw equal to the player's name stays in the pool. If I ask for every name and the player bears one of them, the loop eventually holds only that name and spins forever. A plain call in the test would hang the whole run, so I run it in `Task.Run` and wait with a 5000 ms limit. That turns a hang into a clear failure. The outcome I pin is this: the list has `GetAllNameNumber() - 1` distinct names and does not contain the player's name. Every draw has to leave the pool, whether it is kept or not, and the loop must also stop once the pool is empty.

The UAV stats are stored as strings like "0.05" and parsed with `double.Parse` under the current culture. Under de-DE the dot is not the decimal separator, so the crit value comes out far from 0.07. I switch `CurrentCulture` to de-DE and repeat the existing 0.07 check with four-decimal precision. The switch is restored in a `finally` block so no later assertion runs under the wrong culture. The skill descriptions parse their numbers the same way, and they need the same invariant-culture fix. The German test only pins the UAV path directly.

The coin test currently ends at "1300". `AddCoin` reads the stored balance with `int.TryParse`, so a balance past `int.MaxValue` reads back as 0. I add 3000000000 and then another 500. The second add is where the old code would lose the balance. The expected result becomes "3000001800". Reading the balance as long, as `SubCoin` already does, keeps the value. The test passes a value that does not fit in an int, so the add path must accept a wider amount. Whether that means an overload or a widened parameter still needs a look.

For the remote AI configs, the fake HTTP server indexes its `served` dictionary directly. A request for a path it doesn't serve throws inside the listener loop. The client never gets a clean answer, so the server can't model a file that was taken down. I change it to return a 404 with a short body when the path is missing. Then I add a third start. On that start, `AIConfig1.json` and `AILeveLConfig.json` are removed from the server and `AIConfig2.json` is served empty. The expectations are the bundled values: RoundInner 10 for level 1, 12 for level 2, AttackInterval 0.5 for level 3, and a level pack of (8, 2, 0). `Engine.Errors` must also stay empty.

So the loader must treat a 404 or an empty body as "keep what is bundled" and log nothing. I still need to check how it currently handles both cases. An empty body may well fail to parse, and a 404 may be logged like a network error. The existing network-failure start stays after this new one, so the failure path keeps its own coverage.

The database copy is related to this work but is covered in a separate test. The loading page should write the copied file only when the request succeeds. It should stop before opening the database when no file exists, so that an empty file never blocks the next start from copying again. Together these tests should pin both sides of each fix: the old failure mode cannot return silently, and no stray errors are logged along the way.